The pattern data class is hard to read and maintain because its core members have meaningless short names. Needle width, row count, row lookup by id, region start and end row ids, row renumbering, row data filling, region index refresh, change notification and re-sizing of the default needle data are all hidden behind names like WH, KA, SA and QP. Anyone changing thumbnails or column undo/redo has to guess what each one means. I want these members to have descriptive names throughout the class and its partial files, with behaviour exactly the same.

Today this file reads the pattern width from WH and the row count from KA. It looks up region boundary rows through HA(region.hJA()) and HA(region.PKA()). After row edits it calls SA(index), fills cells through EA(...), and refreshes regions with acxh(). It notifies with QP() and re-sizes defaultNeedleData with ZA(width). None of this is wrong. But the thumbnail code, the undo/redo branches for Rows and Columns, and the column shift logic all depend on these names, and the comments already have to explain what WH is. That shows the names are failing.

The plan is a pure rename, with no change to any logic. WH becomes nrOfNeedles and KA becomes NrOfRows. HA becomes GetRowByUid, and the region accessors become AssociatedStartRowId and AssociatedEndRowId. SA becomes UpdateVisualRowNumbers, EA becomes filRowDataInternal, acxh becomes UpdateRegionRowIndexesAndRowRegionIndexes and QP becomes OnCollectionChanged. ZA on defaultNeedleData becomes Initialize. In the sibling partial files the same renames apply. There UA becomes SetModified, and Last, which is used as the row bound in the column shift loops, becomes NrOfRows. Some places read the width through an explicit ((IStreamSpace)this).WH cast. Those now read nrOfNeedles directly, so I still need to check that both paths returned the same value before. I am deliberately not touching RowData.ZA, which is still called as row.ZA(nrOfNeedles, count, ...), nor QA(), DA() or UP. Those are separate members with their own meaning, and renaming them would widen the change.

Why rename in place rather than wrap the old members with new, well-named forwarders? Forwarders would leave two names for every concept. The comments that now mention WH would go stale. Future readers would still meet both spellings. Because other partial files of the same class change together with this one, a full rename lets the compiler find every caller, which is the safest check I have. Comments that refer to WH get updated in the same pass so they match the code.

Ordering needs care, because the order of the width update and the Initialize call is meaningful and must survive exactly. In the undo path for column removal, the width shrinks before the rows drop their cells. The redo path grows it before the columns and row cells are reinserted. AddNeedles is the odd one out. There defaultNeedleData.Initialize gets nrOfNeedles + count while the field still holds the old width, and the field is raised afterward. A careless rename could tempt someone to "tidy" that into one order. I will keep each sequence as it is.

Beyond the files being edited, I need to check that the interface member behind the old width and row count names is updated or still satisfied. I also need to check that no reflection, serialization or binding code refers to the old names as strings. Any test or tool code that calls these members directly has to move as well. The other files that change alongside this one probably cover most callers, but a full build is the real confirmation.

Tests should pin down behaviour, not names. Thumbnail generation for a known pattern should give the same pixels, since rowStep and columnStep are still computed as row count or width over the thumbnail size. Undoing and redoing a column removal should restore both the width and the cell data. Row removal and insertion should renumber visual rows from the affected index onward. AddNeedles should still leave defaultNeedleData and the rows sized to the new width.